The Android code that maps a scanner's barcode symbology to a numeric scan type returns bare integers: 1 through 5 for the known types, and 0 with only a terse comment for "nothing matched". Nothing ties these numbers to the scan types the shared app code works with. A reader cannot tell which number means EAN‑13 or Code 39, and if the shared definitions ever move, the Android side silently drifts. The mapping should express each result in terms of the shared scan-type definitions, and the returned values for every device must stay exactly as they are today.

The method switches on the device (BlueBird, Zebra, Sewoo). For each device it compares the incoming symbology against that vendor's symbology class and returns a number. EAN‑13 gives 2, QR code gives 3, EAN‑128 gives 1, Code 128 gives 4 and Code 39 gives 5. Anything unmatched falls through the switch and returns 0, with a short comment reading "pusty". All three vendor branches repeat the same five literals in the same order. That is fifteen magic numbers plus the fallback, and each one has to agree with how the rest of the app reads the value.

The shared models namespace has a ScanType type with members Ean13, QrCode, Ean128, Code128, Code39 and Unknown. That is the natural single source of truth. Returning `(int)ScanType.X` keeps the method's int return type, so every caller that stores or broadcasts the number keeps working untouched. I could change the return type to ScanType itself. That would ripple into the callers and into whatever serialises the value, and I don't want that churn for what is meant to be a readability and consistency fix. It fits the broader cleanup of hard-coded strings and literals into named constants happening across the project.

The main risk is numeric drift. The casts only preserve behaviour if ScanType's underlying values are Ean128 = 1, Ean13 = 2, QrCode = 3, Code128 = 4, Code39 = 5 and Unknown = 0. I still need to open the enum and confirm this. It may rely on implicit ordering, or declare its members in a different order. If so, the refactor would quietly change what the scanners report. If any value is implicit I would rather give it an explicit value in the enum than trust declaration order. The fallback also matters. Unknown must be 0, because anything downstream that treats 0 as "empty" depends on it.

The only other change in this file is adding the using directive for TalveDex.Models. The vendor symbology classes and the switch structure stay as they are. I should check whether any other place in the Android project, or in the shared code, still compares scan types against literal 1–5. Those comparisons would now be inconsistent in style, though not in behaviour. They are probably worth converting too, but that can be a separate step.

A test should pin the full mapping table. For each of BlueBird, Zebra and Sewoo, feed each of the five vendor symbology values and assert the returned integer equals both the old literal and the cast of the matching ScanType member. An unrecognised symbology for each device should return 0, equal to ScanType.Unknown. A small assertion on the enum's own numeric values would also catch anyone reordering it later.